The query designer accepts queries naming classes the schema never offers. An unknown Latin name after "from", such as User, or an entity join like "left join User u with 1 = 1", passes through to the database. Both should fail with "Неизвестный класс '…' в запросе".

Right now, for a token in a from position, FindClass looks up the name among the schema entities. It throws only when the lookup fails and the name also has a non-ASCII character. So "from User u" finds nothing, never throws, hits `declared == null`, continues, and the query runs against a class the designer never offered. The join branch has the same hole. ResolvePath is tried on the alias path, and a null result is just cast to null and skipped. A join by bare entity name therefore goes through unchecked.

I'll drop the non-ASCII condition so any unresolved from-element throws. In the join branch, a null from ResolvePath will throw the same message. A non-null TypeMetadata that isn't a ClassMetadata, such as a component path, still just continues. Only paths from an alias are joinable. The token after "join" or "fetch" can itself be "fetch" or "all", as in "join fetch" and "fetch all", so those keywords must be excluded first or they'd be reported as unknown classes. Tests should check that both "select … from User u" and the entity-join form fail with "Неизвестный класс 'User'", while ordinary alias joins still work.